When a view-model property bound to a state is written from elsewhere, such as the UI, the value goes straight into the state and bypasses its Set intent. Code that watches Set never learns of these writes. When values are written in quick succession, for example while typing a key at a time, the state should always end on the last value written and no earlier value should come back.

The updater in AttachState takes property messages that do not come from the builder and runs each one through SelectManyDisposePrevious. For a value it calls IState<T>.Update with Option.Some and a replace-with-new-value updater. That path never goes through state.Set, so nothing observing Set (its signal, for instance) sees the write. Dispose-previous also cancels an in-flight write as soon as the next message arrives. I am not confident how a cancelled Update interleaves with the next one, or with the isUpdating reset in the finally block. So I cannot rely on the state settling on the last of a burst of writes.

I will route the value through state.Set.Execute(ct, (T)m.Value) and wrap each message in Observable.FromAsync, followed by Concat. Each write then waits for the one before instead of cancelling it. The state's final value is whatever was written last, and every write is a real Set. Sequential writes can lag behind fast typing, but correctness matters more here. The clear path and the try/finally around isUpdating stay as they are. A test should bind a State<string> to a view model, write once, and check that the Set signal fires and the state holds the value. It should then write a run of growing prefixes and check that both the state and the property end on the last one.